The code that lists dashboard users, and the code that looks up one user's name, build their admin-information system command in a variable called `nockCommand`. The name is unclear and does not say what the command is for. The user-adding call also carries a needless `item:` argument label. Both should read clearly, so maintainers can see at a glance that these blocks fetch all users, with no change in behaviour.

Both places create a `Noah4SystemCommand`, set its `Command` to `Noah4SystemCommandEnum.Noah4WebGetAdminInformation`, and pass it to `DatabaseCommandHandler`, casting the result to `Noah4User[]`. The first block loops over the users, skips names starting with "*#", and adds a `DashboardUser` to `ret`. The second block, when `cachedUsername` is null, picks the single user matching `userId`. The variable name `nockCommand` is unclear and says nothing about the command's purpose, which is to fetch all users through the admin-information command. I'll rename it to `getAllUsersCmd` in both blocks. The shared name is deliberate, so a reader sees the same operation twice. I'll also drop the `item:` label on `ret.Add`, since a single-argument `Add` reads fine without it.

I'm keeping this a pure readability change. I could pull the two duplicated command-building sequences into a shared helper, but that goes beyond a naming cleanup and would touch more logic. The existing comment notes that a null result from the `as` cast makes the foreach throw. That handling is a separate concern and still needs its own look. Because nothing changes at runtime, no new test is needed. The existing tests for the user list and the username lookup should still pass, and the build only has to confirm that every use of the old name was renamed.